The map marker control always shows the test picture, even when a caller has supplied an image URL. Also, when a marker is dropped, its saved PointX/PointY can drift from where it visually lands. The control should show the supplied image and record the marker's actual dropped position.

During setup, ImageSource is hard-coded to "~/images/testimg.png". The imgurl field the caller provides is ignored. I use imgurl when it is set and keep the test picture as the fallback when it is null, so existing callers without a URL behave as before. The size stays fixed at 437 x 220, as the comment requires. That means a supplied picture of another aspect will still be stretched to that box. I should probably check how imgurl gets assigned before this setup runs.

On drop, PointX and PointY come from beginX/beginY divided by root size. Those are likely the drag start coordinates, not where the marker ended up. The marker is positioned by its Margin plus a MatrixTransform offset, so I take Margin.Left + OffsetX and Margin.Top + OffsetY as the real location. The four-decimal rounding stays. This assumes RenderTransform really is a MatrixTransform; if it is something else, the cast yields null and the code throws, so I should confirm how the drag code assigns it.

A test should drop a marker at a known offset and check that the stored fractions match the visual spot, for example 100/437 giving 0.2288. A second test should check that a given imgurl is the source that gets used.